The order summary line, showing start and end time, weekday, date and year in device time, no longer builds now that the order model's total time is no longer a double. It must compile again and still compute the end time correctly, including fractional durations.

The converter turns the start into device time with ToLocalTime, then builds the first span from the start, the start plus model.TotalTime hours, and the upper-cased short weekday. DateTime.AddHours takes a double. Now that TotalTime has a different numeric type, probably decimal, since the new footer control binds its duration as decimal, there is no implicit conversion, so this line fails to compile. A related converter has a similar fix: an explicit cast of the user address to Contract.Dto.AddressInfo.

I add an explicit (double) cast at the call site. Changing the model back to double would undo the shift to decimal that the new footer control relies on. Converting to a TimeSpan first would add code for no benefit. Precision loss from decimal to double is negligible for hour counts. Fractional values such as 1.5 have to keep working, so a test should check that 1.5 hours from 10:00 local gives "10:00 - 11:30".